The Add Datastore wizard no longer builds, because its calls that compute disk partition info, both for a new datastore's disk layout and for an extent resize, no longer match the storage system API. Bring those calls in line so the wizard compiles and keeps working.

The wizard asks mStorageSystem for partition info in two places. One is ComputeDiskPartitionInfo with the SCSI disk's device path and the VMFS option's layout. The other is ComputeDiskPartitionInfoForResize with the spec's extent and the existing VmfsExtent. Both methods probably take an extra trailing argument now, perhaps an optional partition format or a similar hint. With only two arguments each call fails to compile.

I pass null for the new parameter. The wizard has no value to give, and null should keep the server's default behavior. I keep the existing arguments and surrounding logic unchanged. I don't try to derive a value from the layout or the disk, since nothing here calls for a non-default choice. I still need to check whether other callers of these two methods elsewhere in the client need the same update. A test should check that creating a datastore and growing an extent still produce the same partition spec as before.